When a brand save through the API is refused by the brand service (for example, no name given), the response still carries the success code. Only the Chinese message says it failed. Callers that check the code cannot detect the failure. A refused save should answer with a failure code.

Today the brand save path calls svc.SavePtypeBrand and treats the save as done only when result.Id is positive. When the Id is not positive, it serializes the result into a dictionary and returns it as data. That response still uses ApiCode.SUCCESS, so the failure exists only in the "失败！" message text. The comment above the branch admits this. Any client checking the code treats the refusal as success. The fix is small: the failure branch should return ApiCode.SavePtypeFailed and keep the message and the dictionary data, so clients still see why the save failed. I also update the comment. The positive-Id path stays untouched.

For the test, I drive the invoker directly through a small subclass of PtypeBrandInvoker. It sets ApiParameter and calls Execute, logged in and with IoC bound. I send SavePtypeBrand with only a UserCode and no name, which the service probably answers with Id -1. The test asserts that the response code equals SavePtypeFailed.